Two URL-options lookup methods in this manager store the result of `GetSingleAsync<Infos.UrlOptions>` in a throwaway `res` variable and then return it. This adds noise for no benefit. The methods should return the lookup result directly, with the same behaviour, to keep the manager tidy and consistent.

In both the lookup that filters by `DataApiId` and `GetUrlOptionsAsync`, which filters by package, app, module, method and parameter names, the code builds an `Exp` filter and applies it with `request.Filter(Exp)`. It then awaits `base.GetSingleAsync<Infos.UrlOptions>(request)` into a local `res` and returns that local. The local serves no purpose. It is never inspected or changed before it is returned, so it only adds a line per method.

I'll return the awaited call directly and keep the `await`. Dropping `async` and returning the task unawaited would be an option, but these methods are declared `async` and build the request first. Keeping the `await` leaves exception and stack-trace behaviour as it is. The return type and the filtering logic stay the same. No callers need to change, and there is nothing new to test beyond the existing lookup behaviour still passing. Other methods in the manager probably follow the same pattern and may be worth a look for consistency.